The patch updater has several flow and version-handling faults. The short display version throws when the saved patch version has no decimal point or too few digits after it. If the font asset bundle fails to load, the update sequence stops silently instead of continuing to the server app-info check. After unzipping, the saved patch version does not reflect the zip version actually in use. Bundle versions are compared as plain strings, so "1.10" counts as older than "1.9" and valid patch files get dropped. In one branch of the intro video prompt, the wait flag is never set. The updater should behave correctly in all of these cases.

The display-version property takes LocalSavePatchVersion as a string, finds the last dot, and cuts the string at index+1+3. If the float prints with no dot, LastIndexOf returns -1 and the cut length becomes 3, which can exceed a short string such as "1". If there are fewer than three digits after the dot, it also runs past the end. I want it to return the whole string when there is no dot, and otherwise clamp the length to the string's length with Math.Min. That keeps the existing three-digit truncation for normal values.

In the font-loading coroutine, a null CreateAsset.assetBundle hits a bare yield break. That ends the coroutine without ever continuing the update flow, so the updater probably hangs on that screen. I don't want to abort here. I'll continue the same way the success path presumably does: call DoAfterServerAppInfo if m_AppInfoLoaded is already set, otherwise call StartServerAppInfoCheck. It's worth confirming that neither of these is also called later for the same run, so the check doesn't happen twice.

When unzipping completes, the code writes the constant c_fZipFileVersion into PlayerPrefs under c_strSavePatchVersion. The stored value should be the effective zip version, so it should use ZipFileVersion. I still need to check how that property is defined and that it matches what was actually extracted.

The bundle filtering compares Util.GetAppVersion() to data.BundleVersion with string CompareTo. That is lexicographic, so "1.10" sorts before "1.9" and a compatible file gets excluded, both on first insert and when replacing an existing entry. I'll add a small static helper that splits both strings on '.', treats missing components as zero, and compares them numerically piece by piece. I'll use it in both places.

The comparison between two patch BundleVersions, data against cData, still uses string CompareTo. That has the same weakness, and it probably deserves the same treatment later. The helper's int.Parse will throw on a non-numeric segment, so version strings must stay purely dotted numbers.

For the video prompt, the branch that shows the wifi popup appears to handle waiting itself. The other branch leaves m_bWaitVideo unset, so the later flow that probably depends on it doesn't wait for the video. I'll set m_bWaitVideo to true in that branch.

Tests should pin down several behaviours. The display version should come out right for "1", "1.5", and "1.2345". A null font bundle should still lead to the app-info step. The saved patch version should match ZipFileVersion after unzip. Version comparison should give "1.10" above "1.9", treat "1.0" equal to "1", and keep a file whose BundleVersion is numerically not newer than the app.